On the Sales Report screen's date-wise tab, a search can fail when results are sorted on the bill number and one bill number has a letter after its digits, such as "SF12A". When that happens, the rows and the enabled Remove All button from the previous successful search can stay on screen. A user could then bulk-remove bills that no longer match what they asked for. A failed search should tell the user it failed, leave the date-wise grid empty, and leave Remove All disabled. I want a test that pins this down.

The date-wise tab runs its search from btnSearchDate_Click over the chosen date range. The chkSortEntryNo2 box chooses whether results are sorted on the bill number. Sorting on the number probably treats the entry number as numeric. A bill number with a trailing letter then makes the search throw or fail part-way. My worry is what happens after that failure. Unless the failure path clears g3 and disables btnRemoveAll, the grid and button still reflect the earlier search. Bulk removal would then act on a stale set of bills. The screen code's failure path still needs a careful look, and a fix there should clear the grid and disable the button whenever the search does not complete.

For the test, I set up a day derived from run so it does not collide with other tests' data. On that day I insert two salesMaster bills whose entry numbers are "SF" plus run, one of them with an "A" appended. Remove All is presumably gated on the 'SALES/PURCHASE BULK REMOVAL' permission, so I grant that permission to user 1. I switch DbModule.loginUserId to 1 and restore it in a finally block, so other tests are unaffected.

Inside the screen, I first search with chkSortEntryNo2 unchecked and assert that btnRemoveAll is enabled. This proves the earlier search really did offer bills for removal. I then clear the captured message boxes, check the sort box, and search again. I assert that Remove All is disabled and that g3 has no non-new rows. After the screen closes, I assert that at least one message box was raised. Because the list was cleared before the second search, that message must come from the failed search, which shows the failure is actually reported rather than swallowed.